The move-validation self-check for the free-cell-to-free-cell case copies the existing occupied free cell `fc` into a second local `fcA` that adds nothing. That redundant alias makes the checks harder to read. The check should use the original cell directly while still logging the same expected outcomes.

Near the end of the verification routine, `FreeCell fcA = fc;` creates a second name for the free cell that already holds a card, labelled "有牌的空当格". Both `CanMoveFreeToFree` checks then pass `fcA` as the source. Since `FreeCell` is probably a reference type, `fcA` is just another handle on the same cell. The extra variable adds nothing and suggests a separate fixture exists when none does. I'm dropping `fcA` and passing `fc` straight into both calls.

I'm keeping `fcB` as the fresh empty target and `occupied` as the full target. The two logged messages and their 期望True and 期望False expectations stay unchanged. Nothing else refers to `fcA`, so no other edits are needed. The test that matters is that both lines still print the same results: moving into an empty cell is allowed, and moving into a filled cell is refused. Whether `fc` still holds a card at this point depends on earlier steps, and the intent is that it does.